The controller profile fields have generic names (IsDisabled, UsesMapping, IsHidden, IsLocked and similar) that say nothing about what they control. That makes the default-application code hard to read and easy to wire wrongly. The fields should be named for the display features they govern, and every use should agree.

In this file, four default values are applied to the controller through Formatter, SingletonHolder20, SingletonHolder036 and FeedbackSetter. Each is applied only when its guard flag on the profile is false. Today the guards and values are IsDisabled/UsesMapping, IsHidden/UsesPitch, IsLocked/UsesLedState and ReceivesFeedback/SendsFeedback. Those names hide the real pairing. Each pair is a feature flag plus an "editable" flag: LCDs, Meters, TimecodeDisplay and AssignmentDisplay, each with a matching Editable field. I am renaming the profile fields across the codebase: the profile class, the options dialog, the fader timer, the mode comparison, and the table that builds profiles. This file has to switch to the new names in the same change, or it stops compiling.

The mapping matters more than the names. Formatter has to get LCDs, guarded by LCDsEditable. SingletonHolder20 gets Meters, SingletonHolder036 gets TimecodeDisplay, and FeedbackSetter gets AssignmentDisplay. The behavior stays the same: a value is still applied only when its editable flag is false. A test should build a profile with one editable flag true and check that only that setter is skipped.